The output ignores several options. Cover sheet, table of contents, procedure index and watermark can all be set, but none of them appear in a preview, print or export. The code comes out alone.

The custom selection has a similar gap. Choosing it as what to print, without a selection passed in, always fails with "Nothing is chosen for the custom selection.", even when items are checked in the Custom Selection window.

Wanted: every output honours these options. A custom selection outputs what is checked in that window. The error appears only when nothing is actually checked.

Today the code processor calls NewDocument, walks whatever the user asked for, generates the document and then previews, prints or exports it. The only page-level decoration is the header that NewCanvas sets on each canvas. The comment on OutputElementStarts already says this is where a table of contents or index entry "would be" anchored, but nothing is anchored. The pwCustomSelection branch does not read anything. It sets sProblem unconditionally, so that path can never produce output unless a Selection was handed in directly.

I want to keep all the cover, table of contents, index and watermark logic out of the processor. So I give it a single helper field, m_Extras, and have the processor only report events to it. Begin goes right after NewDocument, so the watermark and the empty table of contents and index are reset for each run. Then come AnchorItem when a file's canvas is made, AnchorElement for each element before its divider, and EndOf at the end of a project item, a project and the whole solution. EndOf takes the procedure-index placement values, so the helper can decide where the index is laid out. Spreading index and table of contents code through OutputProject and the item output would tangle it with the lexer state, so I avoid that.

The front matter has to come before the first code. The table of contents, however, can only be filled at the end. So NewCanvas calls AddFrontPages just before it adds its canvas to the body. The helper adds the cover sheet and an empty table of contents canvas once, and fills that canvas in Finish. AddFrontPages ignores any document other than the one given to Begin, so canvases made for the options' sample stay plain. Because the front pages are only added when a code canvas is made, an empty run still leaves Body.Children empty. That lets the custom selection branch call OutputCustomSelection with ctlCustomSelection.WindowSelection and report the old problem text only when the body is still empty.

Finish must run before m_Document.Generate, because it adds the remaining pages. It takes the preview form, probably so the table of contents or index can be tied to the preview's navigation. So I create frmPreview ahead of Finish when the output type is otPreview, and pass Nothing otherwise. The preview branch then reuses that instance instead of creating its own.

For edge cases, the watermark is only loaded when the option is on and the file exists, and it is cleared otherwise so an earlier run's image does not linger. A missing cover sheet file is logged and skipped. The solution-level EndOf is reached only in the whole-solution case. The current project case ends through OutputProject's own EndOf. Whether single-file and custom outputs get their index placed correctly at END_OF_PROJECT_ITEM still needs a look inside the helper. The new window control and the solution loader tree it shares with the table of contents are separate pieces that this has to line up with.

Tests should pin down a few behaviours. A custom selection with nothing checked still gives the old message, and with items checked it produces pages. The cover sheet and table of contents appear exactly once, ahead of the first code page, even though NewCanvas is called for many files. The options' sample document never receives them. With the cover sheet, table of contents, index and watermark options all off, the output should match what it was before.